The platform config endpoint only masks settings whose key contains "Password". Other secrets, such as a HeroSMS ApiKey, come back in plain text. Every field a platform declares as a password-type field should come back masked as "***" when it has a value, and empty otherwise.

Right now the GET config action builds Settings from the configuration section's children. It masks a value only when the key contains "Password", compared case-insensitively. So an ApiKey, token or similar secret is returned as-is. The platform already describes its fields through GetPlatformFields(name), and each field has a Type. The sounder rule is to mask by declared type rather than guess from the key name. I'll call GetPlatformFields once, reuse that result for both the Fields property and the masking check, and mask a setting when some field of type "password" matches its key case-insensitively. This probably relies on the platform's field list marking ApiKey-like fields as "password". Those definitions need a look and may need updating.

One edge case: a key that contains "Password" but isn't declared as a password field would stop being masked. That needs checking against the definitions. Empty values still return "" instead of "***". The test should save herosms with Login, Password and ApiKey, then assert Login comes back as "me" while both Password and ApiKey come back as "***".